When time slow is used alongside pausing, restarting or running out of slow budget, the level timer stops matching real seconds and can run at double speed. Pressing the slow key while paused also unfreezes the game. The recorded time should always be real seconds, and pausing should keep the game still.

Slowing works by pairing a time scale of 0.5 with `gm.timeModifier = 2`, so the level timer still counts real seconds. That only holds while both are set together, and several paths break the pairing. Pressing the slow key always sets `Time.timeScale` to 0.5, even when `gm.isPaused` or `gm.isEndScreen` is true, so the game moves while paused. Running out of `timeslowTimer` resets the time scale but leaves the modifier at 2 until the key is released, so the timer runs double. In GM, unpausing and restarting set the time scale straight back to 1 even if `player.isSlowed` is still true, which again leaves 1 paired with 2.

The fix is to keep the two values consistent wherever either one is set. On key press, the time scale stays at 0 when paused or on the end screen, matching what the key-release branch already does. When the budget runs out, I reset `gm.timeModifier` to 1 there, and the low-pass filter stays on until release. The GM unpause and restart paths need to restore 0.5 when `player.isSlowed` is set. A test should start slow while paused and check the time scale stays at 0. It should then check that the timer advances by real time after unpausing, after a restart while slowed, and after the slow budget is exhausted.